Exporting hole-site drawings as DXF breaks when the input XML is a compose list instead of a SceneBOM scene. A compose list has no order code, but it should still produce one DXF per shaped bar, named after the XML file plus the CNC code, just as a scene with an empty order code does.

In the DXF export block of DrawHoleSiteNew, each bar class (vbar, hbar, dbar and the rest) picks its file name from scenebom.OrderCode. It falls back to the XML file name when that is null or empty. The comment there admits that this mode needs the SceneBOM reading. A compose list is not read as a SceneBOM, so scenebom is probably unset in that path, and the export fails before any file is written. I want the naming to use an order code that is already known for both inputs. That is a local OrderCode, presumably filled from the SceneBOM when there is one and left empty otherwise. I will not force a SceneBOM read for compose lists. The null-or-empty fallback then covers compose lists with no extra branch. Every SaveAs site has to switch over, and the stale comment goes.

The test builds a scene, rewrites its SceneBOM root element into a ComposeList, and runs the export. It then checks that four DXF files whose names start with "order", the XML name, land in the output folder under the order subdirectory. That shows the files are written and named by the XML name, not by an order code.